A few lobby problems need fixing. When the time server answers with something that is not a date, daily tracking ends up with a nonsense date instead of today's. Signing in to Play Games reports an error instead of picking up the player's leaderboard high score. Claiming a free chest that was already earned pays out but leaves the lobby blocked under its cover.

The date bug is in how curTime is set up. I seed it with DateTime.UtcNow and then pass it as the out argument of DateTime.TryParse. On failure, TryParse writes DateTime.MinValue into it, so the fallback never survives. An answer like "busy" therefore feeds year 1 into the yyyyMMdd day comparison. The fix is to check TryParse's result and use UtcNow only when the parse fails. In the sign-in callback, the code builds a fresh LeaderboardScoreData from "LEADERBOARD_ID" and reads score.PlayerScore.value right away. That object holds no loaded data, so PlayerScore is probably null and the read throws. I'll load the score properly with PlayGamesPlatform.Instance.LoadScores: player-centred, one row, public collection, all-time. In the callback I copy the value only when PlayerScore is non-null, so a player with no submitted score keeps the local m_infinityHighScore.

In the free-chest branch that pays out immediately, FreeChest is reset to "0" and saved, but m_cover stays active and the lobby stays unclickable. I'll deactivate it there, and ScenePlay needs the same one-line fix. Tests should check four things. A non-date time answer stores today's UTC date as daily_time. Signing in logs no error. An earned chest grants the gems and leaves the cover inactive, in both the lobby and the battle screen.